At start the service ignores the associated accounts stored in its registry and holds two fixed placeholder accounts instead. It should read them from the registry's "accounts" value. The test run needs that value to hold a known account before its one service starts, so the tests can check what the start actually loaded.

Today the test host's static constructor finds a free port, sets P2_TRANSPORT_PORT and makes the fresh base folder the current directory, but it never touches the registry. That was harmless while Config filled m_arrAccountNames with fixed sample accounts. Once that initialisation loads the accounts instead, the start would read whatever the "accounts" value already holds, perhaps left over from an earlier run. The account-change test would then have no fixed starting point.

So the static constructor writes the "accounts" value under Config.RegistryKey before the service exists. It uses CreateSubKey, so the key is created if missing and opened if present, and writes a MultiString of name and password pairs. I keep that array public as StartAccounts. The test can then assert that Config.Instance.AssociatedAccounts equals exactly one P2UserAccount built from StartAccounts[0] and StartAccounts[1], before it rewrites the value and sends custom command 0. I also update the class summary so it says the registry holds the service's associated accounts.